When no HTTP request is active, such as in background jobs or tests, the config manager fails to load a config file. The configured path begins with "~/", and that prefix is not treated as the application folder. Config loading should work the same with or without a request.

With no HttpContext, the manager combines AppDomain.CurrentDomain.BaseDirectory with AppSettings.ConfigPath exactly as written. The test expects rewritepath to be "~/forum/", so the config path is probably a virtual path like that too. Path.Combine does not resolve "~", so the result is a folder literally named "~" under the base directory. I strip the leading '~' and '/' characters so the application folder stands in for "~/". Stripping the slash matters too, because a rooted second argument would make Path.Combine drop the base directory. I also build the file path with Path.Combine(path, configName) instead of plain concatenation, since the trimmed path may have no trailing separator. Separately, the cache-refill branch creates a new FileSystemWatcher every time without releasing the old one, so I dispose the previous watcher first.

The test sets HttpContext.Current to null and copies general.config into the base directory as probe.config. It then asserts that ConfigManager.Instance returns a non-null object for GeneralConfigProvider, and it deletes the copy in a finally block. Copying the file to the base directory is probably only correct if the config path is exactly "~/"; I still need to check what the test settings configure.